When subscribing to tick data for a conditional order fails, the failure is logged at Info level, with the exception just appended to the message text. That makes subscription failures easy to miss and harder to diagnose. They should be logged as errors, with the exception passed as a separate argument. The lambda body's indentation should also line up with the surrounding try block.

Right now the catch around `SubscribeTosAsync` calls `Logger.Singleton.Info` with the symbol and the exception concatenated into one string, then returns. A failed subscription means the conditional order will never be evaluated for that symbol, so this is an error, not an informational event. Logging it at Info probably hides it from anyone filtering on severity. I'll switch to `Error` and pass `ex` as its own argument instead of string-concatenating it. That should let the logger record the exception as an exception rather than flattened text, though I still need to check that this `Error(string, Exception)` overload exists. The message prefix and symbol stay the same, and so does the early return.

I'm also re-indenting the `TosSubscribe` lambda so it sits inside the `try` block. Its behaviour doesn't change. It still drops `SideType.Not` ticks and still calls `Triggered.Invoke` directly, which throws if nothing is subscribed. I'm leaving that as it is. A test should force `SubscribeTosAsync` to throw and check that an error-level entry is written and carries the exception.